On MariaDB, the Preferences pages that list company data in edit grids do not work for BIT columns. This affects the currencies page and the code tables. Examples are the "native" flag on a currency, which should show as a checkbox. MariaDB returns these columns as numbers, not true/false. The grids then show them as numbers, and they are not checked and saved the way they are on SQL Server, where they arrive as booleans. These grids should behave the same on both databases: BIT values show as checkboxes and a ticked box round-trips correctly.

Right now getCurrencyRecords and CodeTable pass the result of MainRows straight to AsDataSet. On SQL Server a BIT column arrives as a bool, so the grid makes a checkbox column. With MariaDB the same column arrives as a number, which I take to be ulong from the driver. The column's DataType is therefore numeric, the grid binds it as text, and a value the user ticks does not match the column type. The grids take their cue from the DataTable's column types, so the fix belongs where the table is built.

I want a small helper, BitsAsBooleans, that both readers wrap around MainRows. It finds the columns whose DataType is ulong and returns the table unchanged if there are none. That keeps the SQL Server path untouched. Otherwise it clones the schema and switches those columns to bool. The type of a column cannot be changed once it holds data, so a clone is needed rather than an in-place edit. It then copies each row, converting the bit values through the existing ToBoolean and leaving DBNull as it is. It finishes with AcceptChanges, so the new table looks unmodified and later saves see only the user's edits.

Treating every ulong as a BIT is an inference. Any genuine unsigned bigint in these selects would also be converted, so that needs a look; the currency and code columns probably contain none. The write path still has to accept a bool for a BIT column on MariaDB. The grid side is changing as well, to keep the column order after an override rebinds. A test should type currency lines with the native flag true and false, save, and read the rows back. It should also check that a code table round-trips through the grid.